Some local variables in the flight-data code have short names that do not say what they hold. One array holds the FSUIPC offsets used to read each payload station. One flag decides whether a DH8D counts as having its engines running from the prop lever positions. Someone reading the engine-state or payload-reading code cannot tell this without tracing every use. These should have descriptive names so the code is easier to follow and maintain. Nothing the program reads, computes or reports may change.

Right now `shPay` is filled with `5120 + 48*i` for each of the `nPay` stations and passed as the offset to `FSUIPC_Read` for each `tPay[i]`. Its name gives no hint that it is an offset table. Naming it `offPay` makes it read as the offset partner of the `tPay` token array. In the engine block, `bSB` is first set to whether `craft.ttx.icao` is "DH8D". For that type it is then overwritten with `p1>4000 || p2>4000` from the two prop levers. After that it forces the engine-running branch and sets `craft.engine` to 1 instead of `e1+e2`.

The name `bSB` is unclear. What the flag finally stands for is "the prop levers say the engines are running", so I'm calling it `propRunning`. The code hints at a cleaner split into a separate aircraft-type boolean plus the lever flag. I'm keeping one variable so this stays a pure rename with no change to control flow. For non-DH8D aircraft the flag stays false, which still reads correctly under the new name. The mixed `short p1` and `int p2` are left alone for the same reason.

Every reference to the old names in this file has to change with them, and the compiler will flag any I miss. The related renames elsewhere (`rs` to `dir`, `msg1` to `renameNote`) follow the same idea. A test should pin down behaviour that must not move. The payload offsets are still 5120 plus 48 per station. A DH8D with either prop lever above 4000 gets `craft.engine` of 1. A DH8D with both levers at or below 4000, and any other type, still goes by `e1` and `e2`. The `alarm` transitions when the engine state flips also stay as they are.